Nothing tests what happens when the main window is closed. Closing should first ask for confirmation, stay open if the user answers No, and exit the application if they answer Yes. The serial-port choices (baud rate and data bits) should survive into the next session. A test should pin this down so it does not regress.

Closing Form1 probably goes through a FormClosing handler that shows "Программа сейчас используется". On Yes it saves the serial combo boxes and calls Application.Exit. I want one test that covers all of it. I set comboBox2 to "19200" and comboBox4 to "8". I queue No and close the form, then check that exactly that one message came up and that the form is not disposed. Then I queue Yes, close again, and check that the UI thread's message loop ends and the form is disposed. Last, a fresh form should show "19200" and "8" again.

The harness needs a way to see the exit. So I add Ui.Exited, which joins the UI thread with a 10000 ms timeout. Whether Ui.NewForm can start a form after that loop has ended still needs a look. The message-box answering also matters. Matching buttons by DialogResult would not reliably pick No under Mono, so I match by the button text instead. Because this test ends the shared UI thread and uses the shared answer queue, test parallelization has to be turned off for the assembly.